The profile-picture upload code in this screen view model uses vague local names. The base64 payload is called `file64base`, and the response from `GetUserImage` is called `path`, even though it is a whole service response with `isSuccess`, `data` and `error`. It is easy to misread `path.data.Path` as a plain string. The same naming problem shows up in loops over `UserList` entries that use a one-letter variable. The names should be descriptive and consistent across the screen view models, and behaviour must not change at all. This makes the upload and user-list code easier to follow and review.

Two places build a base64 string from `imageArray` by prefixing `GlobalConstants.Base64Prefix`. One is `UploadPic`, and the other is a later upload path that wraps the bytes in a `MemoryStream` and toggles `IsLoading`. Both call `UploadUserImage` with that string, and on success they look up the user and show a toast. When the user exists, they call `GetUserImage`. The result of that call is stored in `path`, and then `path.isSuccess`, `path.data.Path` and `path.error?.errorDescription` are read. So `path` is really a response wrapper, and the actual path sits one level down. `file64base` reads backwards and does not say it is an image. Nothing is broken; the cost is readability.

I rename `file64base` to `base64Image` and `path` to `pathResponse` in both blocks. That keeps the two copies the same, so a later reader can see they match. I'm not pulling the repeated upload-then-refresh logic into a shared helper here. The second copy has early `return`s and loading-state handling that differ from `UploadPic`. Merging them is a separate, riskier change, and this task is only about naming. In the related view model I rename the `foreach (UserList i ...)` loop variables to `user`. The filtering on `userId.Equals(...)`, the `"UserIcon"` fallback and the `UsersList.Add` calls stay exactly as they are.

The main risk is scope. Each rename has to stay inside its own method, so that `pathResponse` doesn't clash with another local and `user` doesn't shadow anything in the loop. In the upload methods `user` is already a local from `_userDbService.GetAsync`, which is why the response gets the `pathResponse` name rather than something that could collide. In the list loops, `user` looks free in those scopes, but I'll confirm the compiler agrees. The null-conditional on `error?.errorDescription` has to survive the rename unchanged.

Since the change is purely lexical, the real check is that the project builds. Existing tests around image upload should pass unchanged. If there is coverage for this path, a test should confirm three things: on a successful `GetUserImage`, both `GlobalConstants.UserImageUrl` and `user.Profile_Image` get the returned path; on failure, the error description is passed to `ShowToastMessage`; and the user-list filter still keeps only the current user, with the `"UserIcon"` default.